The main map window's code-behind no longer builds cleanly. Several `using` directives refer to namespaces that no longer resolve, and every bare `Resources.Text…` lookup for message boxes, the map mask and the quick-button labels is now ambiguous or points at the wrong class. The file should compile against the project's own string resources. Every prompt and label must keep its current text and behaviour: connect warnings, signal-lost notices, goto-waypoint errors, and start/resume/loiter/arm/land captions. The same cleanup is under way in the neighbouring UAV files so the whole project builds again.

This file is a large part of the UAV namespace. It handles map offset correction, opening the settings, parameter and pod windows, goto-waypoint commands, refreshing the quick-button states, and clearing waypoints. All of its user-facing text comes from unqualified `Resources.TextSomething` lookups. The file also pulls in `ExifLibrary`, `UAV.UAV_BLL`, `UAV.UAV_Context`, `UAV.UAV_Definition` and `UAVResources` next to `UAV.Properties`. From the surrounding work, those namespaces are probably being reorganised or dropped. The other files are getting the same treatment: `UAV.Core`/`UAV.Models` give way to `ModelsM`, and `SerialPort` gets qualified as `UAV.Comms.SerialPort`.

I think the trouble with `Resources` is name resolution. With both `UAV.Properties` and `UAVResources` imported, and the code sitting inside namespace `UAV`, the bare identifier can bind to more than one candidate or fail outright. Deleting `using UAVResources` alone might clear it in this file. But that still leaves the lookup depending on whatever happens to be imported, and the next stray `using` could break it again. Writing `Properties.Resources` makes the binding explicit. Inside namespace `UAV` it resolves to the project's own generated resource class, `UAV.Properties.Resources`. The other files in this effort use exactly the same form, so the codebase stays consistent.

I also plan to remove the unused directives rather than keep them. Nothing in the code I'm touching uses types from `ExifLibrary`, `UAV_BLL`, `UAV_Context`, `UAV_Definition` or `UAVResources`. If any of them is wrong about that, the compiler will say so immediately. I'm keeping `using UAV.Properties` because it is harmless and other code in the file may rely on it. The GMap, BSE, `UAV.Log`, `UAV_Class`, `UAV_Ctrl` and `Utilities` imports stay as they are.

Behaviour must not move. The key names remain identical, including the misspelt `TextStartMissin`, and the call shapes to `CustomMessageBox.Show`, `ShowError` and `ShowMapMask` are untouched. So every guard and message stays the same: the `IsConnected` and `BaseStream.IsOpen` checks, the `linkqualitygcs == 0` signal-lost check, `LineList.Count < wpNumber`, and the `currentWPIndex` tests that gate the button captions. One thing I still need to confirm is that the `Properties.Resources` class actually defines every key this file uses, such as `TextArmed1`, `TextArmed2`, `TextSetLandPoint` and `TextRemovingPoints`. If the text used to come from the other resource class, a missing key would only show up at compile time. Since the generated class is the same one `UAV.Properties` already exposed, satellite-assembly culture lookup should behave as before. I still need to check that if the strings previously came from `UAVResources`.

Beyond this file, the rest of the UAV namespace needs the same qualification wherever a bare `Resources` or `SerialPort` appears. Any file that still imports the retired namespaces has to be cleaned up too, or the build will still fail elsewhere. The line-insertion code is switching from `LineList.ForEach` to a plain `foreach`. That suggests `LineList` may no longer be a `List<T>`, and any `ForEach` calls on it here would need the same treatment, so I'll search for them.

For testing, the first bar is a clean build with no ambiguity errors. After that, a quick manual pass should cover a few cases. Clicking settings or pod control while disconnected should show the please-connect prompt. With the link quality at zero, the signal-lost prompt should appear. A goto with a number beyond `LineList.Count` should show the goto-waypoint error. Finally, the quick buttons should show the expected captions while disconnected: the check label on the still-active arm button, plus start mission, resume, loiter and return-land on the disabled ones.